Some loop and out variables in the analytics service have vague names: node2 for a data object fetched by engine id, and child and ch for the module and rule XML elements. They make the engine teardown and database-creation code harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

The teardown loop walks m_DataObjectCollections2 backwards from Count - 1. For each entry it tries TryGetValue with engine.UniqueId, and on the first hit it disposes the found object, removes that entry and breaks. The out variable is called node2, which suggests an XML node, but it is an IDataObject. In the database setup, CreateDatabase runs for the top-level dbFile and dbType. Then a loop over node.Descendants("module") calls the element child, and a nested loop over its "rule" descendants calls it ch. Both read "database.type" and "database.resource" and call CreateDatabase again.

The fix is plain renames: dataObject, moduleNode and ruleNode. The "Node" suffix matches the existing node variable and tells the XElement loops apart from the data object. I am not merging the three identical attribute-read-and-create blocks into a helper. That would be a real restructuring and goes beyond making the names readable. The cast-and-Dispose, the reverse iteration and the break stay as they are. A missing attribute still throws, because Attribute(...).Value is unchanged. In the related event handler, OnEventFired, the unused EventManagerArgs cast is dropped alongside this. The behaviour should not change, so existing tests should pass untouched. A useful check is that a config with nested module and rule elements still creates every database in the same order.